When a rider toggles flight on a flying mount while it is on or near the ground, the flight ends again almost immediately. The landing check sees the mount is not in the air and switches flying off before the mount has climbed. Take-off from the ground should work: a new flight should stay on until the mount has actually been airborne and then comes back down.

In the flight update, when m_character.m_flying is true, the code first checks !IsInAir(s). If the mount is not in the air, it treats that as a landing. It clears m_flying, zeroes the vertical velocity and returns early, before the toggle handling runs. A flight that was just switched on from the ground is still near the ground on the next frame, so it counts as landed at once. Take-off only works if something else has already lifted the mount. My fix is to remember per flight whether the mount has been seen in the air. I track this with a static hasLeftGround flag next to wasKeyPressed. At the end of the update it becomes flying && (hasLeftGround || IsInAir(s)). It is cleared in the landing branch and also whenever the mount is not flying. Landing then requires !IsInAir(s) && hasLeftGround.

I prefer this to raising the IsInAir threshold, because that would also delay real landings. One edge case is the early return in the landing branch: it skips the end-of-method update, so I reset hasLeftGround explicitly there. Tests should check that tapping F near the ground keeps m_flying true for a few frames. An existing test that pressed Space to climb probably needs to set an upward body velocity directly instead.